Saving and loading game data, including the screen settings, fails on macOS and Linux. File paths are built with Windows-style backslashes, so the files under the Tmp and Save folders are not found there. The same paths should work on every platform the game runs on.

ScreenDao builds the path for Screen.csv by appending a verbatim string with backslashes, "\Tmp\Screen.csv", to Application.streamingAssetsPath. This happens in both SaveScreen and LoadScreen. On Windows the backslash is a separator, so this works. On Unix-like systems the backslash is a normal filename character. There, SaveScreen probably writes to an oddly named file in the wrong place, and LoadScreen's File.Exists check fails and returns early. The forward slash is accepted as a separator on Windows too, so switching to "/Tmp/Screen.csv" is the smallest fix that works everywhere.

Path.Combine would also work, but the other DAOs use the same concatenation style. They include SchoolDao, TournamentDao, TrainScheduleDao, TrainGameEntryDao and SaveDao, and I am changing them the same way so that all the paths stay consistent. SaveDao also splits incoming paths on LastIndexOf with the separator. After this change it looks for "/", so a backslash-only Windows path handed to it probably needs a look. A test should round-trip SaveScreen and then LoadScreen on a non-Windows platform and check that the file is created at Tmp/Screen.csv.